The active-model invalidation handler no longer builds: it compares the pass against an enum member that doesn't match the notification pass type invalidation now uses (Clear, then Update). The package caches must still be cleared only on the Clear pass, so later passes don't rebuild and then discard them.

Right now the handler checks `e.Pass == Notifications.InvalidatedPass.First` before nulling `compoundPackage` and `uniqueIdToActiveStructure`. The invalidation callers now build `InvalidatedEventArgs` with `NotificationPass.Clear` and then `NotificationPass.Update`, so the Clear pass is the first one. I compare against `NotificationPass.Clear`. Inside `Sybase.Modeling.Garmeno.ServiceProvider.Reflection.Internal`, the bare name `Notifications` can probably bind to `Sybase.Modeling.Garmeno.ServiceProvider.Notifications`, which other code in this area imports. I add an alias that pins `Notifications` to `Sybase.Modeling.Garmeno.Notifications`. I prefer that to a plain using directive, which could bring in colliding type names, and it leaves the qualified expression easy to read.

The case that matters is the Update pass. Clear runs on every metamodel before Update runs on any, so caches rebuilt during Update must survive it. A test should invalidate with Clear and check that both fields become null. It should then invalidate with Update and check that a freshly built cache is kept. Any other references in this file to the old pass enum still need a look.